This toolbar tab view model no longer builds. The change-list services namespace has been renamed to its plural form. The visibility rule interface now lives directly under Desktop.Common, no longer in Desktop.Common.VisibilityRules. The tab needs to compile again against these relocated types, with unchanged behaviour.

Right now the file imports Domain.Services.ChangeList and spells out Desktop.Common.VisibilityRules.IVisibilityRule in the OnBuildRules override. That override only returns an empty list, so the tab adds no visibility rules of its own. The shared libraries have been reorganised, with ChangeList becoming ChangeLists and IVisibilityRule moving up into Desktop.Common. Both references now point at names that probably no longer resolve, and the override signature has to match the base class exactly. I fix the using directive and the two fully qualified type names. The method still returns a new empty list.

In other tab files that import Desktop.Common.VisibilityRules and use the short name, the fix is a using alias. This file already writes the fully qualified name, so changing the qualifier is the smaller and clearer fix, and no alias is needed. The same edit applies to the sibling tab view models that also write the fully qualified name. A test should check that OnBuildRules still returns an empty collection, and the build itself confirms that the override matches the base class.